The Time, FPS and Rank chart buttons on the bench viewer toolbar can fail to show their word, so users see unlabeled buttons. Each button should visibly display its translated label once a benchmark is loaded, in every language, so the chart choice stays readable.

Today the localisation code sets tbTime, tbFPS and tbRank to their sT_ translation wrapped in eight spaces on each side. The comment there says the spaces exist to widen each button beyond its translated text. That padding is probably what hides the label. If the button's width or the toolstrip's layout does not grow to fit the padded string, the real word gets pushed out of view or clipped away. Longer translations would make this worse.

I could keep the spaces and adjust the button sizing. But relying on whitespace to size a control is fragile across fonts and languages. So I will set the plain translated text and let any widening come from the button's own size properties. Whether those need changing still needs a look. The tooltips and translation keys stay as they are.

The test should pin down the visible result, not the string. After xFileOpen the buttons are enabled, and a disabled button would draw greyed text. At that point I render ToolStrip1 to a bitmap. Then I assert that somewhere within each button's Bounds a pixel matches that button's ForeColor exactly, naming the failing button. Antialiasing could leave no exact match, but solid glyph stems usually hit the exact colour.